The FTP directory-listing parser builds dates by passing the en-US culture with an explicit cast to IFormatProvider. This happens in the Unix-style, Windows/DOS-style and third listing paths. The cast is redundant noise that clutters the parsing code and draws analyzer warnings. Remove it so the code reads cleanly and warning-free. Parsing behaviour must stay exactly the same: same culture, same formats, same styles, same results.

The listing parser sets _date in three places. Two use DateTime.ParseExact with a format string and DateTimeStyles.AllowWhiteSpaces. One uses DateTime.Parse on the joined date and time strings. All three pass CultureInfo.GetCultureInfo("en-US") wrapped in an explicit (IFormatProvider) cast. CultureInfo already implements IFormatProvider, so the cast is an implicit reference conversion. It does no work, and tools flag it as redundant.

Dropping the cast is enough. Overload resolution does not change, because the argument already binds to the IFormatProvider parameter. ParseExact still gets the same string, format, provider and styles. Parse still gets the same string and provider. I keep the en-US culture on purpose. Month abbreviations like "MMM" only parse reliably with it, whatever the server's locale. I could hoist the culture into a shared static field, but that changes more than needed here. GetCultureInfo already returns a cached read-only instance.

Nothing else in the logic changes. The zero-padding of single-digit days in dateStr stays as it is, and so does the rollback of future "MMM dd H:mm" dates by a year. The "<DIR>" check and name extraction are also untouched. The other files in this cleanup probably have the same cast pattern and need the same pass. Existing tests for parsing Unix and DOS listing lines should pass unchanged. It is worth making sure they cover both ParseExact formats, the year rollback and the DOS Parse path. A test run under a non-English current culture would confirm the explicit provider still applies.